The project folder holding the game's stage content is being renamed from "002_meta" to "meta". The stage content tests still look for "002_meta/Content/stages", so they will no longer find the 20 built stages once the folder moves. Update the tests to use the new location.

Right now StageContentTests.stages_dir starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder named "002_meta/Content/stages". It then returns that full path. The class summary names the same location. Once the folder is called "meta", the search never finds a match. It keeps climbing until Path.GetDirectoryName returns null at the filesystem root, and the next Path.Combine call probably throws. So the tests fail without any clear message.

I will change both the search string and the returned path to "meta/Content/stages", and fix the doc comment to match. I am keeping the walk up from the build output as it is, so the tests still don't depend on a fixed working directory. Other references to "002_meta", such as project files, the solution and the pipeline content references, still need a look. The tests should confirm that stages_dir resolves and that all 20 stages still load through StageLoader.